Collision and trigger checks across the game compare against raw layer numbers like 8, 17 and 21. Nobody can tell which layer means the car, zombies or the drill, and renumbering layers in the editor would silently break these checks. The checks should refer to layers by name.

ObstacleSpawner's OnTriggerEnter2D fires once, guarded by isTriggered, when an object on layer 8 enters. Its summary says only "layer 8", even though that layer is the car. The same numbers appear elsewhere. Zombie checks 8 for the car and 21 for the hammer or drill. Obstacle checks 21. Explosion builds its mask from 8, 11 and 17. ObjectCollector checks 11 and 17. I'm moving these to a shared named set, Constants.Layers, with Player, Zombie and CarDrill. I'm choosing an enum over a per-script field or LayerMask.NameToLayer lookups because an enum is one place to keep, costs nothing at runtime, and only needs an int cast to compare with gameObject.layer.

Layer 11 has no name yet, so it stays a literal in Explosion and ObjectCollector for now. The enum values must equal the editor's layer indices: Player 8, Zombie 17, CarDrill 21. Otherwise behaviour shifts. I'll also reword the ObstacleSpawner summary to say the car. A test should confirm that the spawner still fires once when the car enters and not for other layers.